Several problems in the WeChat auto-reply and OA send code show up together. After an OA send, the configured login-timeout minutes value is overwritten with a timestamp, so the cookie-timeout check stops reading the real setting. A follower message with no recognised keyword gets the first keyword reply instead of the default reply. The keyword extracted from the search page is stored with label text and line breaks instead of just the words. The wanted outcome is to keep the minutes setting intact, send the default reply when nothing matches, and store plain keywords.

Today the send path writes weixin.strLoingMinutes = DateTime.Now.ToString(), so one field carries two meanings: the configured timeout in minutes and the time of the last activity. The Stand reset hides this by setting the field to "3" before each test. I will record the time in weixin.LoginInfo.CreateDate instead and drop that line from the reset. The OA send test can then call Check_cookie_timeout after OASendMessage and assert that strLoingMinutes is still "3". Where the "3" comes from once the reset stops supplying it still needs a look: probably a default or Check_cookie_timeout itself.

For keyword replies, the lookup is LIKE '%' + str + '%', so an empty keyword matches every row with a non-null keyword and uses the first one. I could build the SQL differently, but guarding with str.Length > 0 is the smallest fix, and it sends empty keywords to the default reply. Get_Keyword should return the highlighted words joined together, "天气北京", with no "关键字：" labels or CRLFs, so the Keyword column stays clean. The renamed Get_Keyword test expects exactly that and still expects "" for a word that is not found. I will also tighten the success check on send responses to look for the quoted JSON string "ok", not any "ok" substring. I will close the login and send responses after reading them, because more sends in one test could otherwise probably tie up connections.

The Get_AllNewMessage test gets two more follower messages. One contains 红烧肉 and should get the 红烧肉 keyword and the stored reply with status 1. The other, "请问明天开门吗", has no keyword, so it should store an empty Keyword and the default "自动回复：稍后回复您" with status 1. The test should pin both the order of Stand.Sent() and the full row dump, including the follower that refuses messages: it keeps status 0 and gets nothing in Sent.